Two round-start abilities in the casino roles misbehave. The Devil picks a new innocent to turn evil at the start of every round, but it should only ever corrupt one person per game. The Cashier keeps hiding chips even after being arrested or killed. Each role should stop acting once its limit or state calls for it.

Today Devil.onRoundStartAction returns the board untouched when the Devil is tainted, or when it is dead and the case lacks the HAUNTED quirk. Otherwise it picks a random innocent in play and stores that role's address in made_evil, and it does this every round, so more and more innocents get converted. I plan to check made_evil first and, once it is above zero, fall through to base.onRoundStartAction rather than returning the bare board, so any shared round-start behaviour still runs. One edge case needs a look: if the first picked role's address can be zero or lower, a positive check would miss it, so I want to confirm what getAddress returns.

Cashier.onRoundStartAction only bails out when tainted, so casino_case.hideChips(hide_id) still fires for an arrested or dead Cashier. I am adding arrested and dead to that same early return. Tests should check that the Devil converts exactly one innocent over several rounds, and that no chips are hidden after the Cashier is arrested or dies.